The exam form has two copies of the teardown that closes the office file and window: one at the end of a question group, which also advances the index and writes the backup, and one in the timer or exit path. They are easy to let drift apart. Both places should use a single shared teardown, and their behaviour should stay exactly as it is now.

Right now the routine that finishes a question group calls AfterProject for each quest. It then closes the file, runs AfterClose in reverse order over _Quests, closes the office without saving, and clears _Window. Then it adds _Quests.Count to _Index and, unless ExamEnd is set, writes the backup XML. The stop path guarded by pnlExam.Visible and a non-null _Window repeats the same close sequence by hand after SaveFile. Any change to the ordering, such as the reverse AfterClose order that mirrors BeforeOpen, would have to be made twice. I'll move just the close steps into a private _CloseWindow: CloseFile, reverse AfterClose, CloseOffice(False), _Window = Nothing. Both sites will call it.

The index bump and the backup write stay in the group-finish routine. The stop path never did either, so pulling them into the helper would change what it does. Their order relative to closing stays the same: close first, then the index, then the backup. SaveFile stays before the close in the stop path, and the later ExamEnd check that closes _StudyFolder is left alone. A test should check that AfterClose still runs from the last quest to the first in both paths. It should also check that _Window is Nothing afterwards, and that the backup is written only on the group-finish path when ExamEnd is false.